The progress label in the pressure-test windows (block test and leak test) builds its prefix from the window caption. Progress is probably reported from a background thread, so reading the caption there is unsafe, and the prefix shifts whenever the caption changes. The label should always show the fixed test name.

Right now `ShowProgress` formats the label as the form's `Text`, then `_fixID`, `_currProgress` and `errCode`, and only afterwards marshals the result with `BeginInvoke`. That means the caption is read on whatever thread calls `ShowProgress`, which is probably the worker driving the test. Once the handle exists, reading a control's `Text` off the UI thread is a cross-thread access. The prefix also depends on the caption staying as set. Today `BlockUp` and `LeakRate` assign "测堵" and "测漏" in their own constructors, which run after the base constructor.

I could move the formatting inside the invoked lambda. That would still tie the label to the caption, though, and the progress and error values would then be read later on the UI thread. I prefer to have the base constructor take the title. It stores the title in a readonly `_title`, sets `Text` from it once, and `ShowProgress` uses `_title`. Both subclasses then pass their names to the base constructor and drop their own `Text` assignment. A test should call `ShowProgress` from a background thread and check that the label starts with the title. It should also check that a later change to `Text` leaves the prefix unchanged.